After saving an EVDR0201 project, it still looks unsaved. The project does not remember the file it was just written to, and the changed flag stays set. Starting a new project also leaves the flag set. And when a project is opened or read, the coil workspace view keeps showing old values instead of reloading everything. All of this gives wrong "unsaved changes" prompts and a stale display.

Today SerializeToFile writes the XML and logs success. It never records fileLocation as ProjectFile and never clears ProjectChanged, so a later close or open still asks the user to save. CreateNewProject builds the default J1939 data and attaches the change listeners. Setting those defaults probably trips ProjectChanged, and nothing clears it before the listeners go on. In the workspace view, ProjectRefresh only resets _BreakpointCount to -1, so derived properties such as the signal start never tell the UI to update. The fix is to set ProjectFile and clear ProjectChanged after the writer is disposed, so a failed write leaves the flag set. The reset in CreateNewProject belongs just before AddChangeListeners.

For the view, I'll fire PropertyChanged with an empty name, which WPF reads as "every property changed". That beats listing each property name and drifting as properties are added.

Tests should check four things. ProjectFile equals the saved path. ProjectChanged is false after saving and after CreateNewProject on a project that was edited. ProjectRefresh raises PropertyChanged with string.Empty.